Under Mono, the teacher menu's windows (books, users, classes, backup, database) are still alive after they are closed. A modal window that is not released is finalized later, and that finalization ends the whole program. Once a window closes, it should be released.

Each button handler in menuEnseignant creates its form (Livres, Utilisateurs, Classes, sauvegarde, BaseDB) inside a Try, calls ShowDialog, and then lets the variable drop. A modal form is not disposed when it closes, so it waits for the finalizer. Under Mono, that later finalization takes the application down. My fix is to call f.Dispose() right after ShowDialog returns in each handler. I chose not to use a Using block, to keep the existing empty Try/Catch structure. The trade-off is that if ShowDialog throws, the empty Catch swallows the error and the form goes undisposed. That is acceptable for this fix.

The same pattern appears in identification, Mot_de_passe and, probably, wherever a form opens impression, so those places need the same treatment. My test opens the menu, clicks Button1 through Button5, and closes each dialog as it appears. For Livres, the test clicks Button22 to bring up impression, and posts that click so the helper's timer keeps ticking under Mono. The test then asserts that six windows were recorded and that IsDisposed is true for each.